Buying a piece of gear in the armory and equipping it only records its name on the knight. Nothing is actually worn in the next level, so item behaviours such as freezing enemies ahead, holding the wind-down while striking, and slowing time never run in play. Taking the item off also does nothing to its effects. The wanted outcome is that an equipped item appears on the knight at the right attach point and acts there. When it is unequipped, or replaced by another item on the same point, it should be told to shut down and then go away.

Right now KnightInventory's Equip only writes the item name into the `equipped` dictionary, keyed by attach point. Unequip removes that entry when the name matches. There is no link between an equipped name and any GameObject. The only place the gear components like ItemFreezeEnemies, ItemStopWindDown and ItemTimeScale run is the existing test. It builds a "Gear" object by hand under the player, adds the components itself, and fakes the end of the item's life by broadcasting Shutdown. That proves the behaviours work, but not that buying and equipping produces them. The same goes for removing the item.

The plan is to give KnightInventory two serialized arrays. `itemObjects` holds prefabs matched to the item by GameObject name. `attachPoints` holds transforms indexed by the AttachPoint enum cast to int. A private `worn` dictionary tracks the live instance per point. Equip instantiates the matching prefab and parents it to the attach point's transform with zero local position and identity rotation. I could add a name field or a lookup table mapping item names to prefabs, but matching on the prefab's name keeps the authoring simple: the prefab is named after the item. Indexing attachPoints by the enum value avoids another mapping. It does mean the array must be long enough for every point used. The test sets it to length 5 and fills only Weapon.

Both removal paths go through one private TakeOff. It broadcasts Shutdown with DontRequireReceiver, so a worn object with no listener does not log errors. It then destroys the object and clears both dictionaries for that point. Equip calls TakeOff first, so equipping a second item on an occupied point shuts down the old one instead of leaking it. Unequip keeps its guard that only the currently equipped name is removed. One edge case: Equip still records the name even when no prefab matches, which is the old behaviour. Another: if attachPoints is missing or short while a prefab matches, the indexing will throw. I probably accept that as a setup error. I also need to check that Equip is actually called when the next level starts with purchased gear. The test relies on that path, so it probably already exists on the level side.

The test should move from hand-built gear to the real flow. Before the level loads, it adds notes, opens the armory, selects the broadsword on the Weapon tab and buys it. In the level it wires a "Hand" transform as the Weapon attach point. It registers a "weapon_broadsword" prefab carrying the three components, configured as before with a "Frost" child as equipFX. It then finds the instance under the hand through GetComponentInChildren. That proves the instantiate-and-parent step happened, and the existing assertions on time scale, freezing and wind-down then apply to the instance.

At the end the test calls `inventory.Unequip("weapon_broadsword")` instead of broadcasting Shutdown by hand. Two frames later it should pin down that Time.timeScale is back to 1 and that the worn object is destroyed, by comparing it with null. The old check that the Frost child is active no longer fits, since the whole object is gone. The final attack check stays and shows that a sword attack still works after the gear is removed.